When a user picks a unit type for the repayment prohibition period (RepayProhibPeriodUnitType) on a loan product, the property-change validation still runs its check as if no unit type had been given. Choosing a unit type should skip that check, so the user can set the field without hitting it.

Today, when the changing property is "RepayProhibPeriodUnitType", the only gate is whether objScheduleTypeOfLoanRepayment is null. Inside, the code looks at RepayProhibPeriodUnitCount (nonzero or null), ScheduleTypeOfLoanRepayment, and whether its ID is 1 or IsOverdraft. The incoming propValue is never looked at, so the check fires whether the user is clearing the unit type or choosing one. I want it to run only when no unit type is being set. That means casting propValue to IStandardCollectionItem and adding a null test to the existing condition.

A safe cast with `as` seems better than a hard cast, because a cleared value and any non-item value both come out as null, and in both cases the old behaviour stays. The cached-schedule condition is kept as it is. A test should cover three cases: with no cached schedule item and a real unit type chosen, the inner check is skipped; with propValue null, it still runs; with a cached schedule item, it stays skipped whatever the value.